When the configured Key is stored encrypted with the certificate, record linking loads it as if it were the plain key bytes and ends up with the wrong key. Encrypted stored keys should be recognised and turned back into the real key, while plain stored keys keep working.

Right now, when `_config.Key` is set, I base64-decode it and use those bytes directly as the key, then move on to the SHA1 step that follows. There is no notion that the stored value might be wrapped with the certificate's RSA key, so an encrypted key is silently used as-is. The configured `Thumbprint` is probably the base64 SHA1 of the real key, which gives me a way to tell the two forms apart without a new config flag. If the hash of the decoded bytes matches the trimmed thumbprint, the key is plain. If it does not, I treat it as encrypted and decrypt it with the private key of the certificate from `GetCert()`, using PKCS#1 v1.5 padding rather than OAEP.

I only try this when a certificate exists and a thumbprint is configured. Otherwise the key is used as it is today. I trim the thumbprint so stray whitespace does not force a decrypt of a plain key. The cast of `PrivateKey` to `RSACryptoServiceProvider` assumes the certificate has an accessible RSA private key. That still needs a look: if the private key is missing, the cast or decryption will throw rather than fall back. Tests should cover three cases: a plain key with a matching thumbprint stays unchanged, an encrypted key is decrypted to the original bytes, and a missing certificate or empty thumbprint leaves the decoded key untouched.